The API helper coroutines that get a token, register, log in, delete an account and record a purchase each create a web request and never release it. Every call leaves native request resources behind until garbage collection, and repeated logins or purchases over a session keep adding to that. Each request should be released as soon as its coroutine finishes, on success, on error and on early exit, with no change to the results callers receive. Separately, when account deletion fails, the user currently gets no feedback at all. They should see a clear failure message instead.

Each coroutine in ExmentAPI builds a UnityWebRequest, sets the timeout and the Content-Type and Authorization headers, sends it, and then reads the outcome. The token request is built by hand as a POST with an UploadHandlerRaw over the serialized token request. The register, login, delete and buy requests come from UnityWebRequest.Get, with the id, password, email or number passed through EscapeURL. None of them is ever disposed. A UnityWebRequest owns native memory and handlers, so leaving it for the finalizer is wasteful and builds up with every call.

The simplest fix is to make each request local a using declaration. In an iterator method, the disposal then runs when the enumerator finishes or is disposed, whichever way the method exits. That covers the normal end, any yield break on an error branch, and an exception. Calling request.Dispose() by hand at the bottom would miss those early exits unless I repeat it in every branch. A braced using block would also work, but it adds a nesting level to every method for no gain, since the request already lives for the whole method. Dispose also releases the upload and download handlers by default, so the token request's raw upload buffer goes with it.

There are a few things I still need to check. Using declarations need C# 8, so I have to confirm the project's Unity version compiles them. Nothing may read the request or its downloadHandler after the method ends. If a coroutine yields the request object itself, or the handler, to a caller that reads it later, disposal would break that caller. The delete caller inspects delete.Current.ToString(), which suggests these methods yield plain strings, but I'll confirm that for every method. It also still needs a look whether Unity disposes the enumerator when a coroutine is stopped partway through. If it doesn't, a stopped request would still fall back to the finalizer, which is no worse than today.

The second part is in TOP_TOP. After it runs the delete coroutine, it checks whether the result is "ERROR" or contains "NG", and then it simply yields break. The delete popup stays up and nothing tells the user what happened. In that branch I'll fill Message_Title and Message_body with a deletion-failed title and body, and activate Message before breaking out. The success path, which hides Delete_PopUpObject, stays as it is.

No other callers should need to change, because the values the coroutines yield stay the same. I'll still scan the other places that start these coroutines to make sure none keeps the request around.

For testing, I want to pin down a few things. Token, register, login, delete and buy should all return the same results as before on success. The error and timeout paths should still yield their error values without touching a disposed request. A run of many login and buy calls should no longer pile up undisposed requests. For deletion, a simulated "NG" or "ERROR" response should show the failure message, and the delete popup should not close.